The game's behaviour tests carry a "JobNN_" prefix on their names, as in Job11_WalkThroughAPortal, Job12_AutoFight and Job58_BrowseGuildsAndApply. The number means nothing to anyone reading a test run or the test explorer. It gets in the way when scanning or filtering by what a test does, and it drifts whenever work is renumbered or split. I want every test named only for the behaviour it checks, for example WalkThroughAPortal or ReviveAfterDeath, across all the test files. The test bodies and what they assert stay exactly as they are.

Each xUnit [Fact] in this test class is a public method whose name starts with a job number and an underscore: Job11_WalkThroughAPortal, Job12_Dash, Job17_AcceptADuel, Job23_QuickUseANewItem and so on. The part after the underscore already says what the test does. The number only groups tests by some outside work item, and a reader cannot decode it from the test itself. Several tests share a number, such as Job12 for three tests and Job17 and Job18 for two each. So the prefix is not even a unique key. It is just noise in the runner's output.

I will drop the prefix and keep the rest of each name unchanged. Inventing fresh names would make the history harder to follow, and the existing suffixes already read as plain sentences about behaviour. I am also not switching to a DisplayName on the attribute. The method name is what people see, type into filters and jump to, so that is the thing to clean up.

Before renaming, I need to check for collisions. A class cannot hold two methods with the same name and signature, so stripping the prefix must not leave two parameterless methods called the same thing. In this file the suffixes all differ: WalkThroughAPortal, ThePortalFlightLandsFacingItsWay, AttackAndCastASkill, AutoFight, Dash, Dismount, GiveUpAGiantForm, ReviveAfterDeath and the rest. They must also not clash with the helpers the tests call, such as SkillsAndMonsters, ChangeMap, WearWeapon and FirstPetId.

Dash and Dismount are short and generic names. I will check that no helper or base member of the class already uses those names. If one does, the compiler will object, or a base member may be hidden with only a warning, so that needs a look.

The same convention runs through the other test files, for example the guild tests numbered Job58 to Job69. Those get the same treatment so the suite stays consistent. Attributes stay in place, including [Fact, NoGameErrors] on the guild boss test. I also need to search the project for anything that refers to these tests by their old name, such as a filter in a build script, a skip list or a doc comment. Those would silently stop matching after the rename. I can't confirm from here whether any exist, so that is a search to run rather than an assumption.

No new test is needed, since behaviour does not change. The check is that the suite still compiles, that the same number of tests is discovered as before, and that each one passes or fails exactly as it did under its old name. Comparing the list of discovered test names before and after, with the prefixes stripped, confirms nothing was lost or duplicated.